The settings type that describes a file-list column is called `Common.Thread`. That is misleading. It has nothing to do with threading, and it reads like `System.Threading.Thread` at every use site. It holds one column of the file list: its kind (Regular, CustomText or CustomInfo), its Uid, its caption, its width and its extra text. The type should carry a name that says it is a file-list column, and every reference to it across the project should use that name. The goal is that people reading the column layout, context-menu and saved-configuration code can tell what they are handling. Behaviour must not change.

Today the code that builds the default column layout, snapshots the current layout in `UpdateThread`, applies a saved one in `InitThread`, and creates custom text and info columns in `CancelThread` and `PostThread` all works with `PrintConductor.Common.Thread`. The same goes for the helpers `SortThread` and `CloneThread`. That type clearly describes a grid column. Its fields are `_Container` for the kind, using the nested `Type` enum with Regular, CustomText and CustomInfo. `m_Watcher` is the Uid, such as "CustomText(2)". `@base` is the caption, `issuer` the extra text such as "{printed}", `_Exception` the width and `_Comparator` a flag. Because the name says "Thread", a line like `new List<Common.Thread>()` looks like a list of threads. The risk of mixing it up with the framework type is real wherever `System.Threading` is imported.

I want a type name that states what the type is. `FileListColumn` matches both the `FileList_view` it belongs to and the "ColumnConfiguration" settings keys it is saved under. I will rename only the type and keep its members as they are. Renaming the oddly named fields and methods too (`m_Watcher`, `_Container`, `AddThread`, the `...Thread` handlers) would be worthwhile later. But it would widen the change a lot and mix a pure rename with other edits. Keeping this to the type name makes it easy to check: every edit is a one-for-one swap of the identifier. A `using` alias would leave the misleading name in the declaration, so it fixes nothing.

In this file the swap covers several places. The list assigned to `m_Facade._SerializerComparator` and the objects added to it change. So do the return and local list types in `UpdateThread` and the pattern match `info.data is ... thread`, where the local variable name can stay. The parameter of `InitThread` changes, as do the parameters and default objects in `CancelThread` and `PostThread`, the pattern in `SortThread`, and the enum comparison in `CloneThread`. Every `Thread.Type.X` becomes `FileListColumn.Type.X`, because the nested enum moves with the type.

Other files must change in the same step or the build breaks. These include the partial class handling the column menu (`MapThread`, `GetThread`, `ExcludeThread` and its comment, and the context-menu and LINQ filters on `_Container`). They also include the visitor that resolves CustomInfo cells by `rowkey`. The static delegate fields and the `CancelList`, `PostList` and `SortList` predicates use `Func<Thread, ...>` and need updating too. The settings loader calls `Common.Thread.AddThread` and `IsNullOrEmpty<Common.Thread>`. The declaration of the type itself has to be renamed as well. I will search the whole solution for the bare identifier `Thread` inside `PrintConductor.Common`, since files that import that namespace may use it unqualified.

One edge case needs care: saved configuration. If the column layout were written with the type's name embedded, for example through type-aware serialization, old settings would stop loading. I still need to look at how `AddThread` reads and writes the "ColumnConfiguration" and "CustomColumnConfiguration" values before assuming the rename is transparent. If only the field values are stored, nothing on disk changes. Any reflection or XAML reference to the old name also needs a search.

For testing, a compile is the main check. Beyond that, a round trip should pin down that behaviour did not move. A layout saved before the rename should still load with the same column order, Uids, captions and widths. A new CustomText column should still default to Uid "CustomText(n)", caption "Custom text n" and width 100. A CustomInfo column should still get width 80 and extra text "{printed}". Removing a CustomInfo column should still ignore settings that are not CustomInfo.